This sum loader should load the time-zone supplement only when the holiday time-zone supplement sum is requested, and the weekday supplement for every other sum. Today it keys on the wrong sum, so the requested total can come from the wrong supplement data.

LoadData picks sumart2, the SummenDAL.SumArt it passes to LoadSumData. It uses SaGtZeitzonenzuschlag when sumart equals eSum.Fahrpauschale, and SaGtWerktagszuschlag otherwise. The comment above says the exception is SUPPLEMENT_TIMEZONE_HOLIDAY, so the code disagrees with the stated rule. The eSum enum now gives one bit several names, including the key a loader stores its result under. Other loaders are being moved to those key names as well, such as FREE_SA, FREE_WE, SICK and FREE_FORCE. So the condition here should name the loader key, eSum.SUPPLEMENT_TIMEZONE_HOLIDAY.

I only change the comparison and keep the rest of the call the same. Because enum aliases share values, I still need to check which bit SUPPLEMENT_TIMEZONE_HOLIDAY maps to. If it happens to equal Fahrpauschale, behaviour does not change and this is only a naming fix. If it does not, callers that request Fahrpauschale will now get the weekday supplement, and I should review them.

A test should call LoadData with SUPPLEMENT_TIMEZONE_HOLIDAY and check that LoadSumData receives SaGtZeitzonenzuschlag. It should also call LoadData with some other sum and check that SaGtWerktagszuschlag is used.